When a player accepts a squad invitation while looking at another clan's detail panel, the squad view that opens asks the server for the other clan's squads instead of the player's own. The panel should always list the player's own team's squads, so an accepted invitation lands the player in the right squad list.

UIFightTeamDetail, on switching to the group tab, calls SendGroupListRequest with mStrTeamUUID. That field holds whichever team the panel is currently showing. Normally the group tab is hidden for other teams, so the two match. But answering a squad invitation switches the panel to that tab, and if the player is viewing another clan at the time, the request goes out for that clan's UUID. The squads belong to the player's own team, as the group panel is given, so I'll request with pPlayInfoData.mFightTeamUUID instead. That is simpler than gating the invitation path or resetting mStrTeamUUID, and it matches what the tab is always meant to show.

In the existing invitation test, before Bob's invite arrives, I'll create an open clan named "Lions". Then I'll close the order and detail panels, open the ranking tab and click the Lions row. I'll wait until mLabelTeamName reads "Lions". The accept that follows then has to bring up the player's own squad, which pins down the wrong-UUID case.